The channel-kind enum has an aux voltage kind but no aux temperature kind. Code that must decide whether an aux channel carries a voltage or a temperature has to enumerate kinds on its own. The 83 protocol's combined voltage/temperature kind makes this easy to get wrong. One shared answer is wanted.

Today the nested type enum in ChlType lists AUX = 100 and AuxVolt = 101, then the last fixed aux kind. A device reporting a kind above that last one gets its aux channel added at run time. There is no temperature kind for Plus aux channels. I add AuxTemp = 103, leaving 102 alone. 103 probably lines up with Temp = 3 in the new AuxDataType enum, where Volt is 1 and Temp is 3. I should still confirm that 103 is free and sits below AuxChlTypeVt and the last fixed aux kind, so the run-time divider-board check does not start treating it as a plug-in.

For classification I add two static readonly HashSets, VoltAuxType and TempAuxType. Both contain AuxChlTypeVt, because the 83 protocol's voltage/temperature aux carries both quantities. Sets are simpler than an equality test that callers would forget to extend. The file now needs a using for System.Collections.Generic. Callers in the export and aux handling still need switching to these sets. A test should check that AuxChlTypeVt is in both sets, AuxVolt only in the voltage set, and AuxTemp only in the temperature set.